In the rating reward panel, the method that sizes the progress bar from the player's total rating uses two locals named ratio1 and ratio2. Neither name says what the value is: one is the per-point slope of the current segment and the other is the resulting bar fill. Rename them so the piecewise calculation reads clearly, with no change in behaviour.

Right now the method reads PlayerData.Current.totalRating, shows it in txtTotalRating, then picks one of four segments by comparing rating with goal1, goal2 and goal3 using strict less-than. In each segment, ratio1 holds the slope, which is the change in goal ratio divided by the change in goal. ratio2 holds the interpolated fill, which is that slope times the distance past the segment start plus the segment's starting ratio. Only ratio2 is passed to progressScaler.DOScaleX over 0.3f. Both names read as "a ratio" of the same kind, so it is easy to mix them up. The last branch is the worst, because its comment about reaching full width at 2*goal3+goal1 relies on the reader knowing which variable is the slope. I'm renaming them to slope and progress. I'm not restructuring into a helper or a lookup table, because the task is readability and I want the arithmetic to stay identical.

Nothing else changes. The branch conditions, the formulas, the comment and the tween duration stay as they are, and the locals are method-scoped, so no other code is affected. A test should pin down that the scale passed to DOScaleX is unchanged at each boundary (rating equal to goal1, goal2 and goal3) and at 0. At goal3 the fill should be exactly goalRatio3. Past goal3 it should climb toward 1 at rating 2*goal3+goal1, and the fill is not clamped above that.